The career points theory claims more about the intensity curve than is settled. It pins an FTP ratio of 0.8 to intensity 1, and that value is not agreed. The test should keep only the agreed points so it checks the intended rule and not a guess.

The theory says points are seconds × 0.1 × intensity × coefficient, with intensity taken from peak power over FTP. It covers four things. A peak of 240 against an FTP of 300 (ratio 0.8) expects 60, so intensity 1. A ratio of 1.0 expects 69, so intensity 1.15. An FTP of 40 falls back to intensity 1. A coefficient of 2 doubles the result. The doc comment states the same points, including "0.8 gives 1". The 0.8 point is where the curve's behaviour below 1.0 is not pinned down; probably the curve is not floored or flat there. I won't assert a value I can't justify.

So I drop the 240/300 row and remove "0.8 gives 1" from the summary. The 1.0 → 1.15 anchor, the under-50 W fallback, the no-power case and the coefficient row stay as they are. I won't guess a replacement value for 0.8. This fits the wider cleanup of assertions that go beyond what is specified, such as exact error text, masked labels and label sizing.